When I open a note that I'm not allowed to edit and then open one I am allowed to edit in the same note details panel, the Edit button stays missing. The button should be shown or hidden for each note I open, based on whether I own that note or the model, and always hidden on gallery models.

Right now, when a note is opened, NoteDetails checks whether the current user (PlayerPrefs "UserID") is the note's author or the model's owner, and whether the model has a gallery. If editing isn't allowed, it destroys RibbonButtons/EditButton. Since the panel instance gets reused, that destroy is permanent. So once a note the user can't edit has been opened, any later note they could edit comes up without the button. The fix is to keep the button and call SetActive with the negation of the same condition every time a note is shown. That way it comes back on as easily as it goes off. I'm not changing the rule itself: the existing precedence of && over || stays as is. Gallery models still always hide the button.

The test helper currently checks whether the Edit button exists via transform.Find. It needs to check gameObject.activeSelf instead. The test should also open a second note, written by user 2, right after note 1 in the same session. Its Edit button should be active for that note's author and for the model owner, and inactive for the unrelated free user. That confirms the visibility is recomputed for each note.